The two-finger rotate gesture in the touch camera converts its angle from radians to degrees with an unexplained literal. I want that conversion written so its meaning is obvious to readers, with the gesture rotating exactly as it does today.

During a pinch, the code measures the twist between the old and new touch vectors. It normalises their cross product by both distances, clamps the result to -1..1 and takes Mathf.Asin, which gives radians. It then divides by 0.0174532925f to get the degrees that Quaternion.Euler expects. That literal is just π/180. Nothing names it, so a reader has to recognise the number to see that this is a unit conversion. I'll divide by Mathf.Deg2Rad instead. Multiplying by Mathf.Rad2Deg would read slightly more naturally. Keeping the division, though, leaves the expression's shape untouched, so nobody has to re-derive the sign or the order of operations.

The engine's float constant may differ from the hand-typed literal in the last digit. The resulting angle difference is far below anything visible. The clamp that keeps Asin out of NaN territory stays as it is. No other part of the pan or zoom maths is affected. A useful check is a two-finger twist through a known angle, such as 90°. The camera's z rotation should change by that amount, within float tolerance, and match the old result. A similar magic-number cleanup of the hard-coded layer in the bot's raycast belongs to the same tidy-up.